Code that holds an analog voltage channel through the shared interface gets raw counts but cannot turn them into volts without knowing each device's slope and offset. The interface should offer that conversion on every analog voltage channel, and input configuration should stop being part of it.

DI718AnalogVoltageIn already keeps _Slope and _Offset, which it works out at Start. Its doc comment puts the slope for the ±5 V range at 10 / 16384 per count, which matches the ±8192 count DataRange. Outside the class, nothing can use those values through IAnalogVoltage. The interface is gaining a generic raw-to-volts member, so this class has to implement it. InputConfiguration is leaving the interface, so its Implements clause has to go or the class will not compile. The property itself stays for direct callers. The same change has to land in the other analog voltage channels, including DI808AnalogVoltageIn.

I delegate to the shared Helpers.ConvertToVolts instead of writing the arithmetic in each class. That keeps one formula for every device and leaves each class supplying only its own slope and offset. One edge case is calling the conversion before Start, when _Slope and _Offset probably still hold their defaults. A test should check that after Start, counts of ±8192 map to roughly ±5 V and that zero counts map to the offset.